The .NET wrappers expose the cast to the memory-leak-tracking base under a method named GetMELROZOMemoryLeaksVerifiable. That name does not match the returned type, C3DMemoryLeaksVerifiable, or the native entry point, which ends in get_c_3d_memory_leaks_verifiable. It is also inconsistent with sibling getters such as GetTapeBase and GetMbRefItem. Callers have to guess or look it up. Users should be able to reach this view as GetC3DMemoryLeaksVerifiable on MbHotPointAttribute and on every other wrapper that has it.

In MbHotPointAttribute, the public GetMELROZOMemoryLeaksVerifiable method and the explicit conversion to C3DMemoryLeaksVerifiable both call an extern in NStruct with the same odd name. That extern binds to "__mb_hot_point_attribute__get_c_3d_memory_leaks_verifiable". The returned view is non-owning and linked to this wrapper, because it is created through CreateByNative with the wrapper and false. The binding itself is correct. Only the managed names are wrong, and the reason for the MELROZO prefix is unclear. Each other getter is named Get plus the type it returns, so the fix is to rename the public method and the internal extern to GetC3DMemoryLeaksVerifiable and MbHotPointAttributeGetC3DMemoryLeaksVerifiable. The EntryPoint string, the calling convention and the ownership arguments stay exactly as they are.

I am not adding an obsolete forwarding alias under the old name. It would keep the inconsistent name alive, and the same rename is going through MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and probably more wrappers in one pass. Any caller still using the old method name will fail to compile, so I need to search the whole project for "MELROZO", including tests and samples. The explicit operator's signature does not change, so code that casts is unaffected. A test should call GetC3DMemoryLeaksVerifiable on a live MbHotPointAttribute and get a non-null view. It should also confirm the explicit cast still works, which shows the extern still resolves to the native export.